Several record forms misbehave in small but annoying ways. Pressing Enter in the notes box closes the form instead of starting a new line, so multi-line notes cannot be typed. A failed save is silently ignored, so the user can lose a record without knowing. Undo can crash after rotating from landscape to portrait, because a stored scroll position can exceed the portrait range. Square screens are treated as landscape in one place and portrait in another. Enter in notes should add a line, save failures should be reported, and undo should survive rotation.

Today the form's KeyDown handler closes the form on Enter whatever the sender is. txtNotes routes its KeyDown into the same handler, so typing a newline in the notes closes the form, and closing saves the record. I only want Enter to close when the sender is not txtNotes. Giving the notes box its own handler would work too, but the other keys, like the arrows, should still behave the same there. A sender check keeps one switch and changes only Enter. The save in the Closing path wraps everything in a try with an empty catch, so a failed write vanishes. I'll show a MessageBox warning, "The record could not be saved.", and still let the form close, since blocking the close could trap the user.

Restoring an undo snapshot sets vScrollBar.Value straight from sp.ScrollValue. A value stored in landscape can pass the portrait Maximum, and setting it outside the range will probably throw. I'll clamp it with Math.Min against the bar's current Maximum. The focus handler also picks landscape when width is greater than or equal to height, while, by its comment, the Resize handler needs width strictly greater. A square screen is then laid out as portrait but scrolled as landscape. I'll make this check strict so both agree. In the same handler, pushing an undo snapshot skips ic++, so an edit made there does not count. I'll add it so it matches the popups.

I'll turn off inputPanel2 at the start of Closing so the soft keyboard doesn't stay up after the form goes. The sibling forms need the same fixes. A test should check that Enter in the notes adds a line and leaves the form open, that undo after rotation doesn't throw, and that a forced save failure shows the warning.